When resetting a tile set fails, the working dialog closes and the user is told nothing. The failure only goes to the log, so it looks as if the reset worked. Copying a tile set has a related problem: if the copy throws, the "Copying tiles..." working dialog stays open and the application looks stuck. A failed reset should show the user an error message after the dialog closes. A failed copy should still close its working dialog so the user is not left staring at a dead progress window.

Right now resetWorker_DoWork catches every exception and logs it through Log.WriteException. As its own doc comment says, this means RunWorkerCompleted never sees an error. The completed handler only closes resetWorkDialog and nulls resetWorker, so a failed reset ends silently. I want to keep the catch-and-log, because that is what writes the failure to the log. I also want to pass the caught exception along through e.Result. Then the completed handler can close the dialog first and afterwards call ShowMessage with the exception's message, "Error Resetting", an Ok button and the Error image. I could drop the catch and rely on RunWorkerCompletedEventArgs.Error instead, but that would lose the log entry and change a pattern the comment documents. Using Result is the smaller change. It only matters when an exception actually occurred, and I need to check that the try body never sets Result to something else on success. The doc comment needs updating to describe the new behaviour.

CopyTileSet runs on the calling thread. It opens a working dialog, calls LayerControlViewModel.CopyTileSet, selects the new layer and then closes the dialog. If the copy or the Select call throws, dialog.Close is skipped. Wrapping the copy and selection in try/finally closes the dialog on every path. The exception still propagates, because I am not changing how callers handle copy errors here. The comment saying the dialog is not closed on a throw also gets rewritten.

A test should make the reset work throw and check two things: the dialog is closed, and ShowMessage is called once with the error caption. A second test should make the copy throw and check that dialog.Close is still called and the exception still reaches the caller.